Under Mono, the OEM info customization form breaks when it builds the per-user registry path. The path uses the current Windows account SID, and Mono does not provide one. The form should still work there. It should quietly skip the per-user HKEY_USERS copies instead of failing.

Right now user_info_key is built in one line from WindowsIdentity.GetCurrent().User.Value plus the MS Setup (ACME) User Info subpath. Under Mono, the User property throws NotImplementedException. That exception escapes at the point where the key is built, so the code that saves DefName and DefCompany never gets a chance to run. I want the key to start as Nothing, and I want only the SID lookup wrapped in a Try with an empty Catch. If there is no SID, the key simply stays Nothing.

I won't add an explicit Nothing check around each HKEY_USERS write. The comment I'm adding relies on set_regvalue's own Catch to skip those two writes when the key is Nothing, so I still need to confirm that it does. The HKCU writes are unaffected. A test on Mono should show the form saving without an exception. On Windows, DefName and DefCompany should still land under the account's SID hive.